There is no end-to-end test showing that Permit Docs data survives being saved into the model and read back. Nothing checks that the N2 and B1 forms then fill correctly from the project's values plus the stored permit data, for both a private-person applicant and a juristic (company) applicant. Nothing checks that the cells belonging to the other applicant kind stay blank and are not reported as missing. The export file names, which are built from the project code and the date, are also untested. This flow matters because real permit submissions depend on it, so a regression should fail the build and not reach a user's printed forms.

The test class already has chain tests that plan sets and compare roles. Permit Docs, though, only has pieces that I expect are covered on their own, if at all. PermitStorage writes and reads PermitData on the document. PermitDocsCommand.ProjectValues gets project values through a RevitModelReader. FormFill.Plan maps a FormTemplate, the stored data and the project values to fill items. PermitExport.Plan names the output files. Nothing ties these into the path a user actually takes: edit the form, save, reopen, export.

I want one test that follows that path. A small helper, Saved, writes the edited PermitData inside a transaction and then reads everything back the way the command would on reopening. It returns the project values and a function that fills any form into a dictionary keyed by slot id. Reading through PermitStorage.Read, and not passing the edited object straight to FormFill, is the point, because otherwise storage round-tripping goes unchecked. I fall back to PermitData.Empty if the read returns null so that a failure shows up as wrong cell values and not as a null crash.

The scenario sets the project number to "P-01" and the CLIENT_NAME parameter to a Thai personal name, so the owner comes from project information. I then loop over two edits on the same document. The first is a person applicant with a submit date of 2024-05-09 and a house number. The second builds on it: juristic kind, ApplicantSameAsOwner set to false, a company name, and a juristic house number. Running both on one document also checks that a second write replaces the first. For each edit I assert the following. N2's owner cell Text71 is the client, and the applicant cell Text38 is the right name. B1's day, month and year show the Gregorian date converted to the Thai month name and the Buddhist year, 2567. The person and juristic checkboxes match the kind. Only the matching kind's house number is filled. Every slot whose OnlyWhen condition names the other kind comes out with empty text and Missing set to false. That last check is the edge case users would notice most: blank cells flagged as missing warnings for an applicant type that does not apply.

For export I take the project code from the project values instead of hard-coding it, so the test also shows that ProjectCode follows the project number. With separate files and an existing "P-01_น.๒_20240509.pdf" in the folder, the N2 file should get a " (2)" suffix and B1 should keep its plain name. In combined mode there should be a single "P-01_เอกสารราชการ_20240509.pdf".

No production code changes for this. The slot ids, the OnlyWhen shape and the exact Thai labels are taken from the existing form templates, and I still need to confirm them against PermitForms before relying on the assertions. Using tuple assertions keeps each failure message showing related values side by side.